In InitOptionFlag, the local variable that holds the internal options object is named `client`. That name reads as if it were GlobalVars.Client itself and makes the option lookup confusing. It should be renamed to say what it actually holds, and behavior must stay exactly the same.

InitOptionFlag calls IClientHelper.GetInternalOptions(GlobalVars.Client) and stores the IInternalOptions result in a local named `client`. It then sets isNewSimModelDialogEnabled to true only when "Simulation.NewSimModelDialogForServerComponent" both exists and reads true. The logic is correct, but the name is wrong. A reader sees `client.OptionExists` right after GlobalVars.Client and may think the checks run against the client object, not its internal options. The comment about the description staying read-only already assumes the reader follows which object is queried.

I will rename the local to `options`, which matches its IInternalOptions type, and update both uses. The short-circuit && stays as it is, so ReadBoolean still runs only after OptionExists returns true. Since this is a rename inside one method, nothing else needs to change. A test, if one exists, should check that the flag is false when the option is missing or false and true only when the option is present and true. That result should be the same before and after the rename.